CCB Pay handling has several gaps compared with the main Pay flow. When a request has no goods_info, the goods upload step can fail outright; it should skip the goods details instead. The "62" and "63" auth-code prefixes pass the barcode check, but "65" is rejected even though Pay accepts it. When a POSIDs entry matches but has no KEY, the configured KEY is wiped out. One request path also ignores POSIDType and always matches POSIDs by organ, never by device. These should behave the way Pay does so that valid payments and queries stop failing.

There are four separate problems in this class. In the goods section, arrGoods is built and cleaned of blank fragments, but goods_info goes straight into JsonConvert.DeserializeObject. A null goods_info probably makes that call throw, and the request then fails, even though the code after it already checks payGoods != null and would simply skip building uploadGoods. I will make payGoods null when goods_info is null and let that existing check do its job. I prefer this to wrapping the call in a try/catch, because malformed JSON should still surface as an error. An empty string is a separate case: I am not changing how it behaves, and it still needs a look.

The barcode check throws "当前支付只限用龙支付..." when codetype is "1", the length is not 19, and the first two characters are not in the "62,63," list. Its own comment admits the list is shorter than what Pay allows. I will add "65," to the list, with the trailing comma, so the lookup keeps matching whole prefixes. I will also update the comment. The length-19 exemption stays as it is.

For POSID selection, both Serch2 and the later request-building method copy the matched entry's POSID and then overwrite config.KEY unconditionally. An entry that lists only a POSID therefore blanks out the configured KEY, and the signing that follows probably breaks. I will change both places to replace KEY only when posid.KEY is not empty, and update the Serch2 summary to say so. The later method also always matches on rec_orgn. It needs to follow POSIDType: match on rec_orgn when POSIDType is "0", otherwise on deviceId. That is probably the convention elsewhere, though I should confirm it. Serch2's summary says it matches by organ only, and I am leaving that as it is.

Tests should cover these cases. A null goods_info should produce no uploaded goods and no exception. A 65-prefixed code that is not 19 characters long should pass when codetype is "1", while a prefix such as "64" should still throw. A POSIDs entry with an empty KEY should keep the configured KEY, and one with a non-empty KEY should replace it. With POSIDType "0" the entry should be chosen by organ, and with any other value it should be chosen by deviceId.